Two test suites each carry their own copy of a helper that polls until the bridge process accepts connections on local port 911. The copies are identical and easy to let drift. The wait-for-bridge logic should live in one shared place that both suites use, so future fixes apply everywhere.

In this test, after starting the bridge process, a loop calls the private Listening method up to 100 times and sleeps 50 ms between tries. Listening opens a TcpClient to 127.0.0.1 on port 911 and treats a SocketException as not ready. The driver tests have the same loop and the same helper, byte for byte. I'll move the wait into a shared TestShared.BridgePort type with a WaitUntilListening method and call it from both places.

Once that is done, the System.Net.Sockets and System.Threading usings become unused in both test files, so they go too. A small helper next to each test would stay simpler, but that keeps two copies that can drift apart. Centralizing the wait means the port and timing live in one place.

Both projects then need to reference the shared code. That wiring is in other files and still needs a check.

The shared method should keep the current behavior: bounded retries, with no exception if the bridge never comes up. That way the later assertions are still what reports the failure, and the existing tests are the check that it works.